Sending a spam report sometimes opens the report message in an Outlook window instead of sending it, depending on what the caller passes. Reports should always go out directly, so users never have to finish sending a half-done report by hand.

Right now SendSingleReport builds the report mail item, attaches every path in items, and sets DeleteAfterSubmit from settings.sent_items. Then its last parameter decides the ending: when display is true it calls report.Display(false) and does not send. Even so, it still logs "Report of N message(s) sent to …" and returns true, so the log and the caller report a send that never happened. I want the method to call report.Send() every time.

I am keeping the parameter in the signature and renaming it reserved instead of dropping it. That way the callers elsewhere, which probably still pass a value, keep compiling, and I don't need to touch them right now. It is probably still worth checking those callers and any setting that fed this flag, because a display option would now do nothing. A test should pin down two things: Send is called whatever the last argument is, and Display is never called.